When a voice backend is destroyed, its client stays marked connected and the dead object keeps answering SDK callbacks, which can switch the microphone off. Afterwards the voice client should stop cleanly, connect again straight away, and keep input active.

Today `OnDestroy` in `TeamSpeakBackend` only calls `ts3_client.StopClient()`. Its handlers stay on the static `TeamSpeakCallbacks` events, so a destroyed backend still reacts to talk-status, connect-status, channel, move and error events. That can deactivate the microphone for a client that another backend now owns. Also, `StopClient` in `TeamSpeakClientLifeline` destroys the server connection handler but never clears `IsConnected`. Only the SDK's disconnected status event clears it, and that event may reach a handler that is already gone. So a new `ConnectTo` probably finds the client still marked connected and will not connect at once.

I unsubscribe every handler in `OnDestroy` before stopping the client, and make `StopClient` clear `IsConnected` along with the handler. I also update the doc comment and the status-event comment to match. The default for `opponentEnabled` becomes false as well. A test should host a room, connect, destroy a second backend, re-initialize `Sound` and reconnect. It should then check that `ConnectTo` succeeds, that exactly one client is in the room, and that `CLIENT_INPUT_DEACTIVATED` is "0".